The marker standard stroke setting loses precision at its limits. Its minimum and maximum are cut down to whole numbers before the dialog gets them, so a fractional limit is trimmed toward zero and the allowed range differs from what the device defines. The limits should carry through unchanged.

Where the dialog settings are filled in, MarkerStandardStrokeMin and MarkerStandardStrokeMax are set from ABS_INFO0.standardStroke_min_value and standardStroke_max_value with an (int) cast. The initial value, MarkerStandardStroke, is copied straight from standardStroke_initialValue with no cast. If the source limits are floating-point, the cast truncates toward zero. A minimum of 0.5 becomes 0 and a maximum of 10.7 becomes 10. The user is then allowed values below the real minimum and refused values up to the real maximum. A default that lies near a limit can even end up outside the range.

My fix is to drop the cast and assign the source values directly. That only compiles if the properties on ds can hold the source type, so I need to check how MarkerStandardStrokeMin and Max are declared. If they are int, they have to widen, and so does anything downstream that reads them as int, such as validators or numeric controls. I prefer this to rounding, because rounding still moves the limits off their defined values. I need to look at whether the correction range's precision multiplier should apply to the stroke limits as well. A test should feed fractional min and max values and check that they reach ds exactly.